Two problems need fixing. Plug-and-play disk storage is never chosen on Windows 10 or later, even with system mount and forced network mode both on, although it works on 6.2 and up. Also, when an operation keeps failing and its size is halved, the retry stops before ever trying a size of 1, so the failure can be silently lost. Both should behave as intended.

The storage setup picks stDiskPnP only when Version.Major >= 6 and Version.Minor > 1, checked separately. That accepts 6.2 and 6.3 but rejects 10.0, whose minor number is 0, so newer systems fall back to the characteristics from StorageMapping. Comparing the whole Environment.OSVersion.Version against new Version(6, 2) gives the intended "6.2 or later" meaning and covers any major above 6 regardless of minor. UseSystemMount() and ForceNetworkMode() still gate it, and StorageCharacteristics is still cleared afterwards. A test should pin 6.1 out, and 6.2, 6.3 and 10.0 in.

In the retry loop, `results` starts at 1000 divided by the vault count and is halved after each failure, with the do/while running while `results > 1`. A failure at 2 or 3 halves to 1 and the loop exits without trying 1. I am changing the condition to `results > 0` so a size of 1 gets its attempt, and fixing the comment to say the loop ends on success or through the rethrow once a size of 1 or below fails. I still need to check that the catch block really rethrows at 1 or below; if it does not, the loop only ends once halving reaches 0. A vault count above 1000 makes the starting size 0, which is still tried once. Tests should cover a run that succeeds only at size 1, and a run that fails every time, to confirm the error comes out.